Error reporting in the business layer is inconsistent. Call sites pick severities from an enumErrorType that offers several overlapping names (Error, Warning, CriticalError, FATAL, Exception), and this file also pulls in external namespaces that it should not depend on for reporting. The severity set is being reduced to two levels, ERRORE and ATTENZIONE. This class should report through that set only, and it should stop depending on the extra namespaces. It must keep behaving as it does now: same log context strings, same return values on failure, and the same warning shown when a module already exists for the destination login.

Every method in this class wraps its work in a try/catch. The catch hands ex.ToString() to ClsException.GestException along with enumErrorType.Error and a context string naming the method, such as "GetElencoSessioni", "Delete", "DeleteModuliAttivati" or "AbilitaModuloSuUtenteAutenticato". It then falls through to a failure value: null for the listing methods, false for Delete and the move and enable operations, and -1 for the DeleteModuliAttivati overloads. A few non-exception paths report as well. SpostaModuloAltroUtente raises enumErrore.modSelezionatoOriginaleGiaAutendestinazione with enumErrorType.Warning when the destination login already has the module. AbilitaModuloSuUtenteAutenticato reports its accumulated sbErrori and sbLicenze messages with Error before it returns false.

The severity enum is being narrowed to two Italian-named members, ERRORE and ATTENZIONE. The sibling files already move CriticalError, FATAL and Exception to ERRORE and Warning to ATTENZIONE. Once the old names are gone this file will not compile, so I have to rewrite every reference here. The file also imports MpGenRepository and TNETModule.DataBase. I think these either are no longer needed or add a competing name into scope. The using alias another file gains for Lanveren.BusinessObject.Utilities.Utility points to some naming overlap in the project. I still need to check that nothing in this class resolves a type through those two namespaces before I drop them. If something does, I will find out when the build fails to resolve it.

The mapping is mechanical. Error becomes ERRORE and Warning becomes ATTENZIONE. I am deliberately not adding a third level or an alias for the old names. Keeping a compatibility member would only hold the ambiguity in place, and the point of the cleanup is that every caller chooses from two meaningful levels. I am also not changing the context strings. Two copies of "GetElencoLoginAbilitazioniModuli" and two of "DeleteModuliAttivati" cover different overloads, and both DeleteModuliAttivati overloads still return -1, which their comment separates from zero rows deleted. Renaming those strings belongs to a different job, and log searches may depend on them.

The one place where severity actually matters is the duplicate-module check in SpostaModuloAltroUtente. It has to stay at the warning level, now ATTENZIONE, rather than being swept into ERRORE. It also keeps passing loginDestinazione as the message argument and still returns false right away without attempting the move. The two aggregated reports in AbilitaModuloSuUtenteAutenticato stay at error level. The code returns false when either builder is non-empty, so a partial list of modules is still never enabled from this method.

Beyond this file, every other caller of enumErrorType has to be converted in the same pass, or the solution will not build. I expect the enum definition in the Utility namespace to be reduced to the two members. Whatever maps severity to UI or log output inside ClsException probably needs a look, so that ATTENZIONE still produces a warning-style message and ERRORE an error-style one.

A test should check that forcing a database failure in, say, GetElencoLogin produces a GestException call with ERRORE and the "GetElencoLogin" context, and returns null. The same kind of test should confirm that DeleteModuliAttivati returns -1 on failure, not 0. Another test should set up a destination login that already has the module and check that SpostaModuloAltroUtente reports ATTENZIONE with the login as an argument and returns false. The last should fill sbErrori for AbilitaModuloSuUtenteAutenticato and check that it returns false with an ERRORE report, so the all-or-nothing behaviour is kept.